The class that describes a single barcode symbol has an unclear name, DomainProvider, even though it only holds a character, its numeric value and its bar/space width pattern. Anyone reading the symbology tables, the drawing code or the checksum code has to dig in to learn what a "provider" is. I would like the type to have a name that says it is a barcode character. All symbologies should keep producing exactly the same bars, widths and check characters as today. This is a readability fix only, with no change in behaviour.

In this symbology's Initialize method, every entry in the `firstName` map is built as `new Pcl.DomainProvider(symbol, value, pattern)`. The digits take values 0–9, the letters 10–35, and the punctuation and space 36–42. The `*` start symbol has value 0. The `ÿ` stop entry also has value 0 but carries a seven-element pattern. Four extra symbols, `û` through `þ`, carry values 43–46 so they can come out as check characters even though they are not in allowedSymbols. The table looks like Code 93. The object itself is a plain record: the drawing code reads the pattern, and the check-character lookup compares against `Data` and returns `Symbol`.

The problem is the name. "DomainProvider" suggests a service or a factory, not one barcode glyph. It appears everywhere the symbol tables are used: the base class's dictionary declaration, the `FormatMenu` property, the XML doc cref, the casts in the `RebuildTreeNode` overrides, and the Code 128 checksum loop that calls the variable `pointerProvider`. Each of those places reads worse because of it. `BarcodeCharacter` says what the object is, so I will rename the type to that.

I am keeping this a pure rename. The constructor signature stays the same, and so do the `Data` and `Symbol` members and every table entry, so no behaviour can drift. I considered putting a `using` alias over the old name. That would leave two names for one concept, which is worse than either name alone. I also considered renaming `firstName` and `pointerProvider`, which are just as unclear. Doing that here would make this change much larger and harder to review, so I am leaving those for a separate pass.

This file names the type with the `Pcl.` prefix, as does one `RebuildTreeNode` override, while others use the bare name. Every construction and cast has to switch in step, including the explicit casts in the `RebuildTreeNode` overrides. Every pattern array in the tables must stay exactly as it is. That includes the seven-byte stop pattern, because the stop symbol is the one entry whose length differs. The same goes for the one-byte arrays in the table where only "first byte greater than 1" matters. The duplicate value 0 on `*` and `ÿ` does not change either. Any lookup by value that depended on dictionary order before will behave the same afterwards. If anything refers to the type by its string name, such as reflection or serialized data, that still needs a look, though it is probably only internal.

Every file that touches the type has to change. That covers the base barcode class with its dictionary field, property, doc comment and the three methods that read from it. It also covers the Code 128 encoder and checksum, each per-symbology table (this one, the interleaved and standard two-of-five style tables, and the one with the wide-bar test), and the class definition itself, renamed along with its file if the project names files after types. A project-wide search for the old identifier should find nothing when I am done.

Tests should show that nothing visible has changed. For each symbology, encoding a fixed string should give the same element widths and total width as before, including start and stop. The check character for this table should still map values 43–46 to `û`–`þ` and everything else to the normal symbols. The Code 128 checksum should come out unchanged. A build with no remaining references to `DomainProvider` is the other half of the check.